SetNumber on the device base accepts a send flag, but passing false still raises MessageToSend with a newNumberVector. Callers that want to stage a number locally, for example before a later send, get an unwanted message to the server. With send false, only the value should be stored.

Today SetNumber creates the vector if it is missing, stores the value locally, builds the newNumberVector element, and raises MessageToSend whenever a handler is attached. The send parameter is declared with a default of true, but it never reaches that final check, so it has no effect. The smallest correct fix is to include send in the condition that guards raising the event. That keeps local storage and vector creation the same in both modes. I could return early before building the XML, but the guard alone is the minimal change and matches the existing control flow. The doc comment also needs a sentence saying that with send false the value is only stored.

A test should create an IndiDeviceBase and subscribe to MessageToSend. It should call SetNumber with send false on a vector that does not exist yet, then check that GetNumber returns the stored value and that no message was raised. It should then call SetNumber with the default and assert that exactly one message goes out carrying the new value.